On the Program Sub Type master page, users who lack delete or edit permission can still delete a sub type or save changes by posting directly to the page. Those handlers must respect the page's permission flags, as the UI does, and send such users back to the index page. Separately, the program type dropdown can come up empty or fail intermittently, and it should load reliably.

The page already exposes AllowDelete and AllowEdit, probably set from the user's rights and used to hide buttons, but OnPostDelete and OnPost go straight into their work without checking them. Anyone who submits the form can decode the ProgramSubType key and delete it, or save edits. I'll put a guard at the top of each handler that redirects to ./index when the matching flag is false. In OnPost it goes before the ModelState check, so a user without edit rights never sees validation messages. I still need to confirm the flags are filled in before the post handlers run, probably in a shared setup path. If they stay at their default of false, every user would be redirected.

BindProgramTypeList is declared async void. The callers therefore don't wait for it, so the page can render before programTypeList is filled, and exceptions get lost. The cleanest fix is to make it async Task and await it everywhere, but I'd have to find and update every caller. For now I'll make it synchronous and block on ListProgramTypeMaster with GetAwaiter().GetResult(), which keeps the callers' signatures unchanged. Tests should check that posts without permission redirect to index and never reach the data layer, and that the dropdown is populated when the page renders.